Property setters across the view models and models all pass an explicit null as the change callback to SetValue, even though most properties need no callback. This is noisy and hard to read. Setters without a callback should use the plain two-argument form. The few setters with a callback should still pick the parameterless callback form unambiguously.

In this file, both the Handicaps and StockCodeShortcuts setters call SetValue with the expression, the value and a trailing null. The same pattern repeats across the SystemSetting, Margin, ProgrammaticT0, Stock, Account and OTCSwap view models and models. A bare null cannot tell the compiler which callback delegate type is meant. If SetValue gains a second callback shape, which I probably need to confirm in the base class, every one of these calls becomes ambiguous. Dropping the argument and relying on the optional form removes both the noise and that risk.

The setters that do react to changes also need care. CurrAccount and OppoTraderId use the bare anonymous-method form, delegate { ... }. That form converts to any delegate signature, so I write delegate () to bind to the parameterless callback. The callback bodies themselves stay the same. One OTCSwap file drops a using for TORREBEX.UI.Base.Model; I still need to confirm it no longer needs that namespace. A test should check that setting each property still raises change notification. It should also check that CurrAccount still updates CurrNodeType, and that OppoTraderId still triggers FetchOppoBondInvestorInfos.